Every sprout effect repeats the same per-stage amount field, the same preview arithmetic and the same localized description logic; only the localization key and the activation behaviour really differ. This duplication makes new effects tedious and lets copies drift apart. The shared behaviour should live in one place. The heal and damage effects should also stop silently masking missing references with null guards, so that setup errors surface instead.

At the moment SproutEffectHealPlayer has its own public DescriptionKey constant and a serialized _healPerStage field, and it overrides the abstract TryGetPreviewValue (stage clamped at zero, times the per-stage amount, and true only when stage > 0) and Describe (fetches the localized string and replaces "{amount}"). SproutEffectDamage has the same code, with _damagePerStage in place of _healPerStage. I'm moving the serialized amount into SproutEffect as _amountPerStage, making TryGetPreviewValue and Describe concrete there, and having each subclass provide only a protected abstract DescriptionKey property. I'm choosing that over a shared static helper because it also removes the duplicated field, and both amounts mean the same thing. One catch: renaming the serialized field means Unity probably won't carry the values already set in existing assets over to the new field, so those values need checking, or FormerlySerializedAs.

In Activate I'm also dropping the null checks on the player and on sprout.EncounterGameEntity, which matches the same cleanup in the damage effect and the UI files, so a missing reference fails loudly instead. Tests should confirm a zero or negative stage heals nothing, that stage n heals n times the amount, and that Describe still puts in the scaled value.